The color bar editor's public delegates and handlers carry misleading names. The bar-shift delegate is spelled with a stray "Handheld" suffix where "Handler" is meant. The standard-width-changed delegate names its parameter as a height. The four min/max standard width and height violation handlers take a parameter called only "obj". Anyone wiring up these events, or reading the popup-message code, has to guess what each value means. The names should say what they carry, with no change to behavior or to the messages shown. This is part of a broader naming cleanup across the solution.

Right now the control declares a delegate type named BarShiftedEventHandheld. It takes a ColorBarViewsControl.EBarDirection. The event eBarShiftedEventHandler is declared with that type. The other delegates shown in the block end in "EventHandler", so "Handheld" reads as a typo, probably from autocomplete. CBStandardWidthChangedEventHandler takes a decimal named newStandardHeight. That is wrong for a width event, and it sits next to CBHeightChangedEventHandler, which really is about height, so it invites confusion. The four violation callbacks, OnMinimum/MaximumStandardWidth/HeightViolated, each take a double named obj. They pass it through Math.Round(…, 2) into a formatted resource string. Which string they use depends on the handler: MinPatchValueViolatedMessage, MaxPatchValueViolatedMessage, MinPatchHeightValueViolatedMessage or MaxPatchValueHeightViolatedMessage. The value is the limit that was violated, so minValue and maxValue describe it.

I rename only the identifiers: the delegate type to BarShiftedEventHandler, the width parameter to newStandardWidth, and the handler parameters to minValue/maxValue. I keep the event field name eBarShiftedEventHandler. It already reads correctly, and renaming it would ripple to every subscriber. I also keep the resource keys as they are, even though MaxPatchValueHeightViolatedMessage has an awkward word order, because those keys must match the resource bundle. The handlers stay private and keep their signatures apart from the parameter name, so whatever wires them to events is unaffected. Wrapping the delegates in standard EventHandler<T> types would be tidier, but it would change the public surface. This pass is a rename, not a redesign.

The delegate type rename is the one part that reaches outside this file. Any code that names BarShiftedEventHandheld explicitly, for example in a cast or in a subscriber's method group typed against it, still needs a look and must be updated to the new name. Subscribers that only use += with a compatible method are probably fine. Parameter names on delegates matter only to callers using named arguments, which seems unlikely here. The same cleanup goes on elsewhere: the tint control's FireSelectedScalableControlEvent becomes FireTintValueSelectedEvent, plus local renames in the INI writer, the launcher and the help dialog.

There is no behavior to test beyond compilation. A build of the whole solution shows whether any reference to the old delegate type name remains. A quick manual check, setting a patch width or height outside its limits, confirms the same rounded value still appears in the popup text.